The play-scene tests have useful helpers for opening a session, reading the yoyo's state, the points, the countdown clock, placing the yoyo and waiting on a condition. They are all private to that test class. I now want a second suite that covers the pause and retry overlay and the dialogs it opens, and it needs those same helpers. Copying them would let the two suites drift apart. Please make the helpers reusable from other test classes so the overlay scenarios can be written against the same tools, and keep the existing play tests passing unchanged in behaviour.

Today every helper in PlayTests is private static: Body, World, both State overloads, Points, Countdown, At, WaitFor and Place. Open is already public, and the tests themselves use the rest freely. A new overlay suite needs almost all of these. It has to open a session, throw the yoyo, press at the loop's screen position, wait for the heading, read the clock and check the body's state. The simplest way to share them without duplicating anything is to make them public, so the other class can pull them in with a static import of PlayTests.

Two of the names then become a problem. The property World has the same name as the World type. Inside PlayTests, calls like World.LayerToLayerTransform and typeof(World) still resolve to the type, and the property wins when an instance member is used. Imported into another class through a static using, though, a member called World sitting next to the type World is probably ambiguous, and the overlay tests need both: the world instance for GetCheckpoint and FindHighestActiveCheckpoint, and the type for the static LayerToLayerTransform. Countdown has the same issue, because it is both a string property and the component type that the tests look up with FindObjectOfType<Countdown>(). I'll rename the property World to TheWorld and the property Countdown to Clock. That way the type names stay free everywhere, and the tests read "the clock says 2:00" naturally.

The rename touches every call site inside PlayTests. Place calls ResetSpawnAlgo on the world, Add invokes AddObject by reflection on the instance, and the checkpoint and portal tests read GetCheckpoint, FindHighestActiveCheckpoint, layer_objects and world_id. Each of those uses the instance and switches to TheWorld. The spots that want the type, LayerToLayerTransform and typeof(World), stay as World. The clock asserts for "2:00" and "0:00", and the NotEqual after the first wait, become Clock. Add is not needed outside, so it can stay private. Throw is already used by the overlay scenarios and presumably reachable.

A second suite in the same process also brings shared-state trouble. The overlay tests pause the game, which touches Util's pause flag and the time scale, and the IAP handler keeps static controller fields around. A real run never outlives one process, but tests do. So the test harness's start routine should reset the time scale to 1, clear the pause flag and null the static store fields before the engine host resets. Otherwise a test that ends while paused would freeze the next one, and a paused test could look fine only because of the order the tests ran in.

I considered leaving PlayTests private and writing a base class both suites inherit from, but xunit classes here are plain and the static import is lighter. Moving the helpers to a separate static class would also work, but it churns more code for no gain.

The tests should pin down a few things. The existing play tests keep passing with the renamed members. The overlay suite compiles against the imported helpers without ambiguity. Pause freezes Clock and sets timeScale to 0, and leaving through home restores it to 1 with the pause flag cleared. Running the overlay tests before the play tests leaves nothing paused behind.